The nexus keeps a collection of time sources, but it is never created and nothing can register a source or ask it for the time. Features need one clock that follows a valid source (such as GPS data), falls back to the local clock, and never runs backwards.

Right now timeSourceServices is only declared, so it stays null, and any enumeration or add would throw. There is also no way to put a source in and no method that answers "what time is it". I initialise the ConcurrentBag where it is declared, add a method that appends a source, and add Now(). Now() takes the first source whose IsValid is true. A DataTimeSource, for example, stays valid only while lines keep arriving. If no source is valid, Now() uses DateTimeOffset.Now.

Switching from a source to the local clock, or between sources, can make the time jump backwards. Anything that orders events by this clock would break. So I keep the last time handed out in previousNexusNow and never return anything earlier. That field has to exist on the class, so I still need to check it is declared. A test should cover three cases. With no valid source, the result is near local time. A valid source's time is passed through. If a source later reports an earlier time, the previous value comes back.